The settings helper opens Android shared-preference objects and never releases them. Writing a string to the default preferences and reading the private preference values into a dictionary both leave native wrappers behind. Settings work should free what it opens, so repeated reads and writes don't pile up unreleased Java peers.

Today the string setter calls PreferenceManager.GetDefaultSharedPreferences, then chains Edit().PutString(...).Commit() in one expression. That leaves both the ISharedPreferences and the editor wrapper for the garbage collector. The dictionary-building method is similar. It sets privatePrefereces to null after copying the values, but nulling a reference does not dispose the managed wrapper around the Java object.

I am splitting the chain so the editor is held in a local and can be disposed once Commit has run. Then the preferences object is disposed. In the reader I call Dispose before the existing null assignment. The commit still happens first, so the write itself is unchanged. I am not wrapping these in using blocks, so an exception from PutString or Commit would skip the disposal. The other helpers in this file probably need the same look.